The local variable that holds the client API cast in the event-manager lookup is called `api0`, which says nothing about what it is and reads like a leftover temporary. It should carry a clear, conventional name so the reflection code is easier to read and maintain.

Right now the method casts `api` to `ICoreClientAPI` into a local named `api0`. That local is then used twice: once to get the type of `World` and reflect over its instance fields, both public and non-public, to find the first one whose type is `cemType`, and once to read that field's value from `World`. The name `api0` hides that this is the client-side API and looks like a shadow of `api`. I'll rename it to `capi`, a common short name for `ICoreClientAPI` in mod code, rather than something longer, so the reflection chain keeps its current shape.

This is a pure rename inside one method. The cast, the binding flags, the `FirstOrDefault` on `FieldType == cemType`, and the null check that appends to `patchNote` all stay as they are. I'll check that no other local in the method is already named `capi`, because that would be a name clash. No test needs to change, since behavior stays the same.